When a planned call is marked completed after its start time has been cleared, the customer's last-contact time does not come out right: it ends up empty instead of recording the contact. The same happens with a showing whose date is cleared on edit. A completed contact with no time should count as contact made now.

In PpKancalar, the activity hook picks the contact time by comparing the start (`baslangic`) to `Tr.Simdi()` with `CompareOrdinal`. A past start is used as is, and anything else is clamped to now. An empty start is a blank string, which sorts before any timestamp, so it passes the "in the past" test and the blank value goes to `TemasGuncelle`. The showing path in `Pp` has the same comparison on `tarih`. I make both conditions require `Dolu(...)` before trusting the value, so an empty value falls through to now. I could special-case blanks inside `TemasGuncelle`, but the clamp already exists at each call site, and extending its condition keeps the rule in one visible expression.

Here I add a test to the matching tests. It saves an `arama` activity for the owner, then updates it with `baslangic` null and `durum` "tamamlandi". It asserts that the customer's `son_temas` is no longer empty. The showing case is added to an existing test, which checks that `son_temas` moves past yesterday's date.